The certificate policy class in this file is named as if it accepts every server certificate, but it only lets through certificates with no reported problem, and invalid ones still fail the request. Its own doc comment has to warn "despite the name". Anyone skimming the call that sets it on ServicePointManager may draw the wrong conclusion about how HTTPS checks behave. I'd like the class name to match what it actually does, and the comment to stop apologising for the name. Behaviour must not change.

Today the class is TrustAllCertificatePolicy. Its CheckValidationResult passes only when the reported problem is 0. The summary comment admits the name is misleading. The request method installs it process-wide through ServicePointManager.CertificatePolicy before building the request. I want to rename the class and its constructor to something that states the real rule, ValidCertificatePolicy. The summary then simply says that only certificates with no reported problem pass. The other option the code suggests is making the class live up to its current name, but that would change which requests succeed, which is not the goal. This is purely a naming fix. The validation logic, the process-wide assignment, and its comment stay as they are.

While I'm in this method, the local HttpWebRequest is called requestHead. That hints at a HEAD request, but nothing in this code sets a method, so it probably goes out as the default. I'll rename it to request everywhere it appears: the cache policy, KeepAlive, AllowAutoRedirect, the Negotiate credential cache assignment and the GetResponse call. The credential condition and the timing around GetResponse stay untouched.

The class is public, so renaming it can break any other code that refers to TrustAllCertificatePolicy by name. I still need to search the project for other uses before settling on this. If any exist, they must be updated in the same change. A test should pin down that behaviour is unchanged: CheckValidationResult returns true for a problem code of 0 and false for a nonzero code, and the request still goes through the same path.